The camera-control code requests CGI pages through ProtocolHttp.HttpGet with response-type values (Text here, and elsewhere DirectFile, CgiResult, Normal and File) that do not match the ResponseTypes enum the HTTP layer now uses. The code must be brought in line with that enum so the project builds and the CGI responses are still read as text, since later code parses them.

In this file three calls pass ProtocolHttp.ResponseTypes.Text to HttpGet. The first is the generic loop that builds a URI from strCGIName and strCGIParm. The second is the image_adjust mask=start request. The third is the cam_evr read request built from strAdd and strSize. Each result is checked with IsSuccess on StatusCode, and the body is then probably parsed as a string. The ResponseTypes enum now has only String and ByteArray (at least those are the values the callers move to), so Text no longer resolves. Text meant "give me the body as a string", so String is the direct replacement. ByteArray would push decoding onto every caller and change how those callers parse the response.

The fix is a rename only. URIs, the bHttps flag and the IsSuccess checks stay as they are. The same rename is needed across the project. DirectFile, CgiResult, Normal and Text become String for CGI calls whose body is used as text. File becomes ByteArray for the syslog and HTML log entries that are saved to disk. Related enum renames, such as the telnet options and the device-kind value, land in the same change. Whatever is not yet converted still needs a look, and a full build is the main check. A test should show that these three requests still return a string body that the existing mask and EVR parsing reads correctly.